The inventory window and the build windows are toggled directly and do not count as layers over play. While the inventory is open, gameplay input is still accepted, the cursor is not freed, and Esc does not close it. Esc also needs to cancel a build placement without opening the pause menu. Each window should block play while open, close on its own key or on Esc, and hand control back when closed.

Today the inventory controller opens and closes by flipping canvasRoot.SetActive, and Update toggles on GameKeyBindings.WasPressedThisFrame for the Inventory action. The build player and admin windows flip their canvas the same way. None of them goes through the UI screen router, so DesktopInputContextState knows nothing about them. I plan to register each window as a router layer that blocks gameplay, frees the cursor and closes on back, and to route Toggle, Close and world reset through it. That has a side effect: once the inventory layer blocks gameplay bindings, WasPressedThisFrame will no longer fire, so the window could never close from its own key. While it is open, Update has to read the bound Key from Keyboard.current directly, guarding against Key.None and a missing keyboard. Every layer needs to be disposed in OnDestroy.

For the tests, a key press has to take two frames, one with the key down and one after release, so that the router and the controller both see it. I'll pull that into a Press helper. The new test checks that gameplay input is blocked while the window is open, that pressing I closes it, and that after I reopens it and Escape closes it again, AllowsGameplayInput is true. The build test should confirm that Esc during placement does not open the pause menu.